Loading typed appsettings fails at the final step: the deserialized settings object cannot be returned as the method's result, because C# will not convert the interface-typed value into it. Loading should return the settings as a successful result, and a registered type that does not implement IDcaAppsettings should still produce an AppsettingsException.

The method deserializes appsettings.json, turns it into a dynamic instance of dcaMap.DcaServiceType, and logs it at trace level. It then casts that to IDcaAppsettings and relies on an implicit conversion to Result<Exception, IDcaAppsettings>. C# does not apply user-defined implicit conversions to a value whose static type is an interface, so that return is probably rejected at compile time. A null deserialization already returns an AppsettingsException, and the catch handles failures.

I'll cast the dynamic value straight to Result<Exception, IDcaAppsettings>. The runtime binder then works from the concrete runtime type and can find the Result conversion. If the type does not implement IDcaAppsettings, the binder throws, and the existing catch still wraps that in an AppsettingsException. I'll update the comment so it says "conversion" instead of "cast".

I considered calling a success factory or constructor on Result directly, but I'd need to check that one exists first. Tests should cover two cases: a settings type that implements the interface comes back as a successful result with its values filled in, and a type that does not comes back as an AppsettingsException error instead of an unhandled exception.